The credits scroll should start gently and ramp up to full speed every time the credits screen is opened. Today this only works near the start of the game. Opened later in a session, the credits jump straight to full scroll speed, which looks abrupt.

In the update path, when no fade-out is in progress, the scroll velocity is set by lerping MyScrollRect.velocity.y toward ScrollSpeed. The interpolation factor is Time.unscaledTime * 0.1f. Time.unscaledTime counts from application start, not from when the screen appeared. Once the game has run for ten seconds or more, that factor is already at or above 1, and Mathf.Lerp clamps it. So the velocity snaps to ScrollSpeed on the first frame. The ease-in only happens if the credits are shown right after launch.

The fix is to make the factor relative to the moment the screen is shown. I'll keep a float field holding the show time, set it in OnEnable next to the existing resets (DoFadeOut, scrollbar value and normalizedPosition), and use (Time.unscaledTime - ShownTime) * 0.1f as the factor. Putting it in OnEnable means re-enabling the screen restarts the ease each time. Using unscaled time still means a paused timeScale doesn't stall the ramp. A test should check that the velocity at enable is well below ScrollSpeed even after a long session, and that it reaches ScrollSpeed within roughly ten seconds.